The slides trigger fires a second time after it has already been pressed. Anything tagged Bullet, Head, Spikes, Hero or HangObject that touches it again restarts the slide. It should only fire the first time one of these tags hits it, as it already does for enemies.

In OnCollisionEnter2D, the condition is `!isPressed && tag == "enemy" || tag == "Bullet" || ...`. Because && binds tighter than ||, the isPressed guard covers only the enemy tag. An enemy can press the trigger only once. A bullet, head, spike, hero or hang object can set isPressed again and run the inward 1-unit move over 0.5 s every time it touches. That probably pushes the slides further inward each time. The existing comment even says so.

The fix is to put all the tag checks in parentheses, so that isPressed guards them all. I could instead return early when isPressed is true, but that changes the method's shape for no benefit. The parentheses keep the same list of tags, and that is the minimal fix. Nothing in the shown code resets isPressed, so the trigger becomes truly one-shot. A test should press the trigger with a Bullet, hit it again with a Hero, and check that the trigger's position moves only once.